When the 2008 editor opens a .sqlobj file, its diagram boxes for tables, functions, procedures and data classes do not behave like the shared designer's boxes, because they are not tied to the model item they show. Each box should be linked to its item so the diagram can work with it as usual.

The 2008 designer now overrides CreateEntity so that ModelViewBuilder.EntityViewBuilder builds the boxes for Table, Function, Procedure and TableObject. Each box's constructor stores the item in its own typed property and sets HeaderTitle from the name, or from TypeName for a table object. It never sets DataItem, though. The shared designer code probably uses DataItem to match a box with its model item and with its diagram shape. If so, these boxes would look right but stay unlinked, so I still need to check that.

The simplest fix is to set DataItem in each of the four constructors, next to the typed property. That keeps the builders unchanged, and a box cannot be made without it. Deriving DataItem from the typed properties is a possible alternative, but that depends on how the base class declares the property. The pane test loads a class diagram that holds a table-mapped data class and a function object, and a table diagram that holds Customer. It should confirm that the 2008 boxes appear and that each one carries its item.